The wing pods visual check currently puts the full pod set on a Crawler and the four-pod subset on a Vagrant. It should use a Titan and a Dart instead, so the check covers a large hull and a small hull and the formation spacing is exercised at both ends of the size range.

The check builds a small scene: it adds the pods node to the viewport, then lists two ships as (type, position, heading, pods). The first ship, at -8 on X with heading 0, gets FullSet. The second, at (9, 0, 1) with heading -0.6, gets FullSet[..4]. According to the comment, each hull's length comes from its scaled model, and the pods use that same length for their formation. So which ship types appear decides how well spacing is tested. I only swap the ShipType values. Positions, headings and pod sets stay as they are, so the framing and comparison with earlier captures hold.

A larger Titan at -8 could reach toward the Dart at 9. I still need to check that the models don't overlap. I also need to confirm that ShipType.Titan and ShipType.Dart exist and have scaled models loaded; those are probably defined elsewhere. The check should show pods sitting just beyond each hull's length, with no clipping on the Titan and no drifting away from the Dart.